The time-span utility class is cluttered with casts and temporaries that do nothing: an int literal cast to int, operands cast to long twice over, and locals that are assigned and then returned at once. The same noise appears in the sibling utility classes. It makes the code harder to read and hides the one cast that matters, which keeps millisecond-to-tick conversion from overflowing. The code should be tidied so that it reads plainly, with no change to results or to what Clone hands back.

Today `GetTicksFromMilliseconds`, `GetTimeSpanFromMilliseconds` and `SetToMilliseconds` all compute `(long)milliSecs * (long)oneMilliSecInSystemTicks`. The first methods store the result in a local only to return it. `Clone` casts the result of `MemberwiseClone` to `TimeSpanExt`, stores it, and returns it as `object`. The field `ticksMultiplierMilliSec` is set to `(int)1`. None of this changes behaviour. It only adds noise, and the same patterns are being cleaned up across the other utility classes at the same time.

The cast that matters is `(long)milliSecs`. It forces the multiplication into 64 bits before any overflow can happen, so I keep it and drop only the cast on `oneMilliSecInSystemTicks`. With one operand already long, the product is long whatever the field's declared type is. So the overflow guard stays in place even if that field is an int in this class, and I don't need to rely on it being a long as it is in the timer class. For `Clone`, `MemberwiseClone` already returns `object`, which is the declared return type, so the downcast and the temporary go. The result is still a shallow copy whose runtime type is `TimeSpanExt`. Dropping the `(int)` on the literal is trivially safe. I'm leaving the `(int)` casts on the double expressions such as `6E8` alone, because those are real conversions.

A test should convert a large millisecond count, close to `int.MaxValue`, and check that the tick value equals the exact 64-bit product with no wraparound. Another check should confirm that `Clone` returns a distinct `TimeSpanExt` with equal state.